The recording settings page reports unsaved changes as soon as it opens, even when the user has touched nothing. This happens when the stored codec is the default one or the stored bitrate type is 0. A freshly opened page should count as clean, so users are not asked to save changes they never made.

IsDirty compares the current audio and video settings of _mediaManager with the _lastAudio and _lastVideo snapshots. When the page loads, the codec and format lists turn a stored codec index of -1 (the default codec) into a real selection, and _mediaManager ends up holding that resolved index. The snapshot still holds -1, so the page looks dirty at once. The same happens with the video bitrate type: a stored 0 is rewritten to 1 (absolute) on _mediaManager only, while the baseline probably keeps the 0.

I could make IsDirty treat -1 as equal to whatever the default resolves to. But that mapping depends on what the lists contain, so it is simpler to take the values the lists actually show as the baseline. After the lists are filled, I copy the audio codec and format indexes and the video codec index into the snapshots. When the bitrate type is normalized, I set _lastVideo to 1 as well. One consequence is that the next Apply writes the resolved index instead of -1; that is acceptable.

A test should start from empty settings, open the page and check that IsDirty is false. It should then change a codec and check that IsDirty becomes true. A stored bitrate type of 0 needs its own test case.